The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations call `Main.GameInfo` from their `TypeInfos` properties. That `Main` must resolve to the framework's own `Main`, not another type with the same simple name. These properties need to compile and return the type-instance infos for their ids as before.

Each implementation class, here `impl_3631_hkpSolveJacobiansTaskCollection__MustEndWithSemiColon`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 13873u in this file. C# looks up the simple name `Main` from the innermost namespace outward. So a type called `Main` in NetScriptFramework.SkyrimSE or in the Implementations namespace would probably be found before NetScriptFramework.Main. The call would then fail to compile or bind to the wrong member. I'm not adding a using alias, which would have to go into every generated file anyway. Fully qualifying as `NetScriptFramework.Main` removes the ambiguity at each call site and keeps the ids unchanged.

The same one-line edit applies to every sibling implementation file, including the expression-bodied ones with ids such as 15747 and 3678. I still need to check whether other members, like the `Cast<T>` bodies, also use an unqualified `Main`. The test is that the project builds and that `TypeInfos` still returns the infos for 13873.